The item slot UI decides the class frame and the star display by comparing item types against bare numbers such as 16, 22 and 31. Nobody can tell which item kinds these are without looking them up, and a renumbering would silently break the checks. The checks should refer to item kinds by name, in line with the other guardian screens, while the frames and stars shown for every item type stay exactly as they are today.

Right now the switch on `i.GetItemType()` groups 30, 31 and 16 into the branch that looks up `Guardian.GetGuardianTypeFrame` from the item's `available_class`. The two star widgets, `star` and `single_star`, each have the same rule. Under the `guardian_evolve` patch, types 22 and 31 show the grade and every other type hides it. Without the patch, only type 22 shows it. The numbers carry no meaning on their own, and the nearby comments have to explain them.

I'll use names that match the rest of the guardian UI. Type 31 becomes `StaticDataType.ItemType.GUARDIAN_PIECE` and 16 becomes `StaticDataType.ItemType.GROW_STONE`. Type 22 becomes `(short)ItemType.RUNE`, since the inventory code already fetches runes through that enum. `item_type` is a `short`, so the enum value needs the cast. The `StaticDataType` values have to be compile-time constants that convert to `short`, or they can't be switch labels. I'll leave case 30 as a literal for now, because I don't have a name I trust for it. It still needs a look later, along with the comments that mention "type 22".

The danger in a rename like this is a name whose value differs from the number it replaces. I need to check that `ItemType.RUNE` equals 22, `GUARDIAN_PIECE` equals 31 and `GROW_STONE` equals 16. A test should cover item types 16, 22, 30 and 31 plus one unrelated type, with the patch both on and off. It should confirm that the frame branch and the star visibility and grade come out the same as before.